When a point-targeted spell (point, point_line or point_range) is confirmed before the pointer ever touches the ground, the cast point is zero instead of where the marker is shown. The spell should land at the marker's starting position, matching what the player sees.

When the spell UI opens for a point spell type, it places the marker with SearchPoint(SearchDistance()), SearchPoint(SearchLine()) or SearchRange(SearchDistance()). SpellEffectToPoint then copies targetPoint into skillInfo.spellPoint. The comment there says targetPoint is the last ground hit, or zero if there was none. So a player who confirms without moving the pointer casts at the zero vector, while the marker sits somewhere else.

I could add a fallback inside SpellEffectToPoint for the unset case. But zero can be a real ground position, so I can't reliably tell "unset" from "set". Seeding targetPoint when the UI opens is cleaner. For each of the three cases I call SearchPoint again with the marker's current position: point.position for point and point_line, and range.position for point_range, since that case positions the range marker. I still need to check that SearchPoint with the marker's own position only updates targetPoint and doesn't shift the marker unexpectedly. The comment in SpellEffectToPoint also needs updating. A test should open each point type, confirm at once with no ground hit, and check that spellPoint equals the starting position of the relevant marker.